The paged actions table test seeds its ten actions by writing raw "investigationaction" records straight into the fake API. Real actions are added through the preventive action dialog, against an investigation's root cause. The seeding should go through that same path, so the test checks what users actually produce.

Right now `Table_ListsNineActionsAPage_AndPagesOn` loops ten times, calling `CreateAsync("investigationaction", ...)` with a name, status "OPE" and an investigation name. That hand-built shape probably drifts from what the app writes now, because actions added through the UI carry an Action Tracker record. The companion test that opens an action in the dialog also builds an actionentity plus an investigationaction by hand. I'd rather not keep patching the JSON to mirror the new linkage. Instead I'll resolve `IInvestigationActionUiService` from `Services` and call `AddAction(investigationId, name, rootCauseId)`, which is what the preventive action dialog does.

One investigation id and one root cause id, both fresh Guids, are shared by all ten actions. That keeps them grouped the way a single dialog session would group them. I'll need usings for `Comet.Services.Interface` and `Microsoft.Extensions.DependencyInjection`. The assertions stay as they are: nine rows on the first page, and paging on to reach the tenth.